Validating a return through the POS orders proxy fails when the session is offline, meaning the last info entry is "Y". The offline path uses a WCF client that was never created. Offline return validation should succeed like the online path does, and tests should cover both modes.

In the proxy's return-validation method, the branch for stringInfo's last element being "Y" builds a clsPOSOrders_Offline instance. It then ignores that instance and calls ValidateReturnOrderR1V1 on objPOSServiceClient, which is not set up on that path. An offline return therefore probably throws or fails instead of going through the offline helper. The fix is to call the offline object's ValidateReturnOrdersR1V1 with stringID, stringProduct, doubleQty and the two out parameters. Its signature has the parameters first and the outs last, unlike the WCF client's, so the call is written in that order. I still need to check that the helper returns the item ID in the same form the proxy passes back. The online else branch stays as it is.

For the test I add a theory over "N" and "Y". Each case builds a fresh clsPOSOrders from the Info helper using the FPS0101R1V1 code, validates a return for ITEM1 with quantity 1, and asserts that the status is "SUCCESS". The "Y" case checks that no WCF client is needed offline. The "N" case keeps the online path covered.